The account tests touch the server list and the settings frame in ways a player never could. Server selection calls a handler by index instead of tapping the row the player sees, and nothing checks which server each row names. The settings test looks up widgets by flat paths that ignore how the frame nests its music and mail parts. Nothing covers a user who has not registered, whose settings should still open with the email part hidden. The tests should drive these screens the way a player does, so that layout or binding mistakes show up as failures.

At present the server-list test opens the list from QuickLogin, waits for ServerSelectFrame to open, and then sends "button SelectServer 2". That goes straight to a handler with an index. It would still pass if the rows were built in the wrong order, carried the wrong names, or were wired to the wrong server. The only check comes afterwards, when the QuickLogin ServerLabel reads "East". I want the test to find the visible table under ServerSelect(Clone)/GoPanelServer/Table and confirm which row holds which server. Row2 should be labelled "Local" and Row3 "East", which suggests two title rows come first and then one row per server. The test should then click the Server node in Row3. Waiting on the Row3 label with Session.Until also replaces the bare frame-open wait, because a frame can be open before its table has been filled.

The settings test uses paths like Setting(Clone)/MusicOpen and Setting(Clone)/Mail. The frame groups those widgets under a Music parent and a MailGroup parent, so I need the full paths Music/MusicOpen and MailGroup/Mail. I only move the paths I am sure of. MusicClose stays where the existing assertion expects it, because I have no reason to think it moved. While I am there, I also want to pin the text keys on the Music and Sound labels after music is turned off: Music reads "text_254" and Sound reads "text_253". That catches a swapped or missing key. I am not reading more meaning into those keys than the test needs.

There is also a gap for a user who has not registered. The existing test gives the player a userInfo with reg_finished and an email, so the mail row has data. A plain s.Login() has none of that. What matters is that the frame still opens in that case and the email part is hidden, not that it renders empty or that the frame fails to open. A new fact can log in plainly, open settings, wait for the Music label, and then assert two things. First, SettingFrame is open and CurrentLanguageLabel reads "English". Second, clicking MailGroup/Mail returns "No active object". That message is how the harness reports that a node is inactive, so it shows the part is hidden without depending on how the hiding is done.

The new test shows the Music label reading "text_253" before anything is toggled. That differs from the registered case after music is switched off, so the key probably follows some state. I will treat it as observed behaviour and not explain it. No production code changes here. If any of these paths fail to resolve, the frame's hierarchy needs a closer look rather than a quick fix to the test.